Across the Chef feature code, many files carry using directives for namespaces they no longer reference. These include rendering helpers in the featured docks view code, leaderboard namespaces in the domain models, and various popup and communication namespaces. They clutter the files, trigger IDE warnings and hide real dependencies. The Chef code should import only what it actually uses.

In this featured docks file, the using block still pulls in BB.Features.Chef.Infrastructure.Rendering, BB.Features.Rendering.Infrastructure and BB.Features.Utils.Rendering. The body probably no longer touches any type from those namespaces, and the leftover imports make it look as if the file depends on the rendering layer. I drop those three and keep the rest, including Indicators, Domain.Models, FeaturedDocks.View, Utils, MonosyneExt, the Monosyne scene namespaces and System.Threading.Tasks, which the code still seems to use. The same sweep covers sibling files: DTOs, domain models, popups and external flows, where leaderboard, popup and communication imports have gone stale.

This cleanup only removes imports and touches no logic. The risk is taking out one whose type, or an extension method, is still needed somewhere. Extension methods deserve care, because their namespaces look unused until the compiler complains. So the real check is that every affected assembly still builds cleanly. No new test is needed. The existing Chef tests should pass unchanged.